When searching transactions by card, credit-side rows such as a supplier purchase come back with IsCredit false, even though their amounts land in the Credit column. Consumers relying on that flag misclassify credits as debits. Credit transactions should be reported with IsCredit true.

FromCreditTransaction maps a credit projection row by swapping sides relative to the debit mapping. A positive amount goes to Credit and a negative amount goes to Debit. Despite that, it hard-codes IsCredit to false, and its comment even admits this. So a caller can't tell a credit entry from a debit entry by the flag. That's the bug: the flag contradicts the mapping right beside it. The fix is to set IsCredit to true and update the comment. I'm not adding logic based on the sign of the amount, because the method itself already says which side the row belongs to.

For the test, I want a supplier purchase found through FindTransactionsByCard with card 3, all filters null, and Period13 included. I'll cast the results to FindTransactionDebitCredit and assert the exact tuples of BusinessEventId, Credit and IsCredit, expecting (4, 80, true) and (4, 8, true). That checks both the amounts and the flag for each line of business event 4.